When the player switches to another app mid-game, the board and score should be saved, because the OS may kill the game in the background. On returning, the game should show an interstitial ad, the WatchAdGetGift one. Today neither reliably happens. Add a test that covers this.

The test pins down the behaviour. It loads a board, deals a single piece and drops it at (3, 3). It then sends "focus off", waits, sends "focus on" and waits again. It captures stderr while StandIn.LogToConsole is on, and expects the line "[DemoAds] show interstitial for WatchAdGetGift". Finally it reloads the scene from dataPath with no further save step and checks that cell (3, 3) holds 3, that Cells is 1 and that the score reads "30". That reload simulates the app being killed after it loses focus.

So the focus-lost handler has to persist the board and player state on its own. It must not rely on a quit or pause event that may never arrive. The focus-regained path has to trigger the interstitial for WatchAdGetGift. Those handlers live elsewhere in the game code and still need a look. The test restores the console error stream and the logging flag in a finally block, so other tests are not affected if one of the Run steps throws.